The validation and delete calls that this data-access class makes on its repository use names that do not match what they do. Insert validation is called IsUserQuestionTypeUnused, update validation is ValidateQuestionType, and delete is SaveQuestionTypeInTransaction. The class should call the repository by consistent, meaningful names that match the rest of the data layer.

Right now ExecuteRequest checks the incoming TextPair with repository.IsUserQuestionTypeUnused before inserting. ExecuteInTransaction uses repository.ValidateQuestionType before updating. LoadText, despite its name, calls repository.SaveQuestionTypeInTransaction(strId) and returns its result, which is really a delete. The names come from a naming scheme that misleads readers. Sibling classes are moving to ValidateInsert, ValidateUpdate, Update and similar names, so this caller should follow the same convention.

I only change which repository methods are called. Insert validation becomes ValidateInsert, update validation becomes ValidateUpdate, and the delete becomes DeleteUserQuestionTypes. The early return on a non-empty validation message stays as it is. I am not renaming this class's own public methods (ExecuteRequest, ExecuteInTransaction, LoadText), because outside callers probably depend on them. The repository class needs matching renames, which I still need to confirm. A test should check that a non-empty validation string still short-circuits the insert and the update, and that LoadText returns the delete result unchanged.